The UI test helper that answers dialogs has two problems. When a handler clicks something that opens a further message box, nothing answers that box and the test hangs. When a handler's assertion fails, the exception escapes inside the timer tick instead of failing the test cleanly. Tests also have no easy way to give the main window its own clean program folder, or to check which files or links the program asks the desktop to open without really launching anything. All of this is needed to cover more of the main window's behaviour.

Today `Run` starts a 50 ms timer, and each tick looks for forms that were not open before. Message boxes get the fixed answer. Any other new form is passed to the next queued handler, and the handler is called directly inside the tick. If that handler clicks a button that shows a modal message box, the handler blocks inside the tick, and the timer probably does not tick again until it returns. So the nested box is never answered. An exception thrown by the handler also escapes from the tick into the message loop, not into the test.

I will queue the handler onto the form with `BeginInvoke`, so the tick returns at once and the timer keeps answering whatever the handler opens. Because the handler no longer runs on the test's call stack, I wrap it in a try/catch. The first exception is kept, and the form is closed so the modal loop ends and `action()` can return. After the timer is disposed, a stored failure is rethrown, wrapped with its message and the original as inner exception. This happens before the existing `Assert.Empty(pending)` check, so the real cause is reported first and not a leftover-handler complaint. Only the first failure counts; later ones are dropped on purpose.

For the new main-window tests I also need a few small helpers. One makes a fresh, unique folder under the temp path, with optional subfolders. Another builds the main window with `ApplicationStartupPath` pointed at such a folder and shows it, so files like D29A.TXT do not leak between tests. The third puts a recording `xdg-open` script first on PATH and returns the path of the file it appends to. That script relies on `chmod`, a `:` PATH separator and a single-quoted record path, so it assumes a Unix host, and PATH stays changed for the rest of the process. The existing test that builds `frmindex` by hand should switch to the new window helper.

Tests should show three things. A handler that opens a further message box gets that box answered. A failing handler makes `Run` throw instead of hanging. And what the program opens through `xdg-open` ends up in the record file.